The box-opening coroutine in csBox stores its random rolls in variables called random_temp_0, random_temp_3 and random_temp_4. The names say nothing about what each roll decides, so a reader must trace every use to learn which number gates spawning, which picks the collectible kind, and which decides the extra item. That makes the drop odds hard to review or tune. Each of these locals should be named after its purpose. Behaviour must stay exactly the same: the same ranges, thresholds, message codes and spawn positions, and the same yields.

The loop for i from 1 to 12 rolls two numbers per slot. The first decides whether the slot spawns anything. It is drawn from 0–24, 0–19 or 0–14 depending on box_type, and a slot spawns when the roll is at most 10 or when i is 1. The second picks the collectible kind. It comes from 1–4, 2–5 or 3–6, and 20 is added to give codes 21 to 26 in the message to the spawned gizmo. After the loop, one more roll from 0–9 decides whether silver or gold boxes give an extra item, and 40 is added to make that item's code. Right now the three numbers are random_temp_3, random_temp_4 and random_temp_0. The suffixes are unclear and carry no meaning.

I'll rename them spawn_roll, kind_roll and item_roll. A renamed local is the smallest change that makes the odds readable next to the comments that already describe them. I considered pulling the per-tier ranges into a table or named constants. That would touch the logic, though, and mixing that into a readability pass makes review harder. The odd standalone `if (box_type == 2)` after the else-if chain stays as it is. Its comment already explains that it behaves the same.

The risk is a missed or crossed reference. item_roll has three later uses: the silver check, the gold check (including the `!= 7` exclusion) and the `+ 40` code. kind_roll is used only in the `+ 20` code, and spawn_roll only in the `<= 10` gate. If kind_roll and spawn_roll were swapped, the code would still compile but the odds and item kinds would change silently. So I'll check each use against the comments: 11 in 25/20/15, codes 21–26, and codes 41–48. Unlike variables such as temp_pos_0 and box_item_gen, these three locals are not referenced outside the coroutine's scope, so nothing else in this class has to follow.

csBoxGen gets the same cleanup alongside this. tempP becomes arc_height and temp_0 becomes code_group there. Those renames are independent, since nothing in csBox refers to them by name. The message codes crossing the boundary are still built the same way: kind_roll + 20 and item_roll + 40.

A test should confirm the behaviour is unchanged. With Random seeded, each box_type should produce the same spawned gizmos, the same codes and the same target positions as before. In particular, slot 1 always spawns, and a gold box with an item roll of 7 gives no extra item.